Code page 1251 support is switched on as a hidden side effect of static initializers in separate helper classes. Native library texts are decoded with Encoding.Default, which on .NET is UTF-8, not the system ANSI page. Registration should happen once at program start, and those texts should decode as ANSI.

Today ExtensionBuffer holds a static readonly Win1251 field. Its initializer registers CodePagesEncodingProvider and then fetches code page 1251. UtilsHelper has a static constructor that registers the provider again for GetEventDataAsString. So whether 1251 is available depends on whether the runtime happens to touch one of these classes first. Separately, the info, error and event buffers are decoded with Encoding.Default. On .NET that is UTF-8, so Cyrillic ANSI bytes from the library come out garbled.

I am moving registration to one place, Program.InitFields. I am turning Win1251 into a property that calls Encoding.GetEncoding(1251) on each access, so a static initializer no longer hides the dependency. I am dropping the UtilsHelper constructor. The buffer decoding switches to GetEncoding(0), which probably resolves to the OS ANSI page only once the provider is registered, so startup order matters.

The edge case is any caller that reads Win1251 before InitFields has run. That call now fails instead of silently registering the provider. The test class therefore calls Program.InitFields in its constructor. A test should show that Cyrillic 1251 bytes decode to the right text after InitFields.